The runtime has no way to show the About dialog for a running workbook. It needs one entry point that takes a title and the workbook's about info, logs that info, and opens the About dialog. The About tab should carry the server info and branding items, with the versions and properties on their own tabs. This matters so users and support can see what the workbook is running against.

Today this utility class can log about info. The end of the existing method passes a null first list, along with versions and properties, to LogAboutInfo, and DumpKVPList writes only the tab title for a null list. There is no helper that opens the dialog in its runtime form from an AboutInfo. AboutDialog takes a title and three lists of key/value pairs, one per tab. So I need to flatten the AboutInfo into those lists. The About tab should hold the server info followed by the branding items, in that order, so I concatenate GetServerInfo and GetBrandingItems and turn each AboutItem's Label and Value into a pair. GetAllVersions and GetAllProperties map the same way. That needs System.Linq. I call info.Log first so the values end up in the log even if the dialog fails.

The dialog is disposable, so I wrap it in using and show it modally over ParentWindow.GetInstance, as the other dialogs probably do. The caller, probably the runtime controller or ribbon handler, still has to build the AboutInfo and call this method. A test should check that the About tab lists the server entries before the branding entries and that each tab's pairs keep the source order.